The visualization trigger loop uses misleading local names. One local is called maxFreqVal, but it is really the per-band trigger threshold. Another is called totalSize, but it is really a running bin counter. Anyone reading or tuning the music-reactive triggers has to work out what these hold. They should be named for what they are, and behaviour should stay exactly the same.

In the loop over VisualizationTrigger, one counter is pre-incremented and then used to index visualizationData.Frequencies. Because it is incremented before use, reads start at bin 1 and carry on across bands rather than starting at each band's Min. That counter is named totalSize, which suggests a length, when it is actually the current bin position. The other local, maxFreqVal, is set to 0.6 plus a fraction scaled by 0.4, then multiplied by VisualizationTriggerValue and 25, and compared against the accumulated Value. It is a threshold, not a maximum frequency value. I'll rename them to binIndex and threshold. Their declarations, initial values and every use stay the same.

This is purely a rename, so I am not touching the off-by-one-looking read order or the threshold formula. The existing comments already describe that behaviour. Changing it would alter the trigger timing, and that belongs in a separate change. The same naming cleanup is happening elsewhere in the codebase, with DifficultyName, GamerMotto and Direction. A test, if any, should confirm that triggerCount and each Trigger come out identical for the same visualization data.